When an admin imports a spreadsheet of schools, campuses, faculties and majors, the uploaded temporary file is never deleted, so uploads pile up on the server. Also, a file with an empty first row, or a header row with missing cells, crashes the import instead of showing the normal "import failed, choose a correct file" message. Both cases need fixing.

At present the import reads the uploaded file from Server.MapPath(path) inside a try/catch. The catch falls back to the .xlsx reader. The finally block closes and disposes the stream but leaves the file in place, so every upload stays behind. I'll put the delete in that same finally, after the stream is closed, so it runs on success and on failure. Even if the .xlsx fallback throws, the file is removed before the exception propagates. Putting it after Close/Dispose matters, because the handle has to be released first.

The header check calls firstrow.GetCell(n).ToString(). That throws when GetRow(0) returns null for an empty sheet, or when GetCell returns null for a blank cell. I'll add a firstrow == null test and use Convert.ToString, which turns a null cell into an empty string, so such files hit the existing ShowMsg failure path. Tests should cover an empty sheet, a header with blank leading cells, and that the temp file is gone after both a successful and a failed import.